Choosing "Do Override" or "Undo Override" from the context menu on a form with no focused control throws a NullReferenceException. The menu action should quietly do nothing when nothing has focus. The same handlers on other forms, and the scratch pad handler, should behave the same way.

Both JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu start by calling this.ActiveControl.GetType().Name.EndsWith("UltraMaskedEdit"). The code assumes ActiveControl always holds a value, but it is null when no control on the form has focus. In that case GetType() throws before the type-name check can run. The handler is meant to act only on a focused UltraMaskedEdit, so a null ActiveControl should fall through exactly like any other non-matching control.

The smallest fix is a null check placed first in the same condition, joined with &&, so short-circuiting keeps GetType() from being reached. I'm not restructuring the type-name matching or switching to an "is" test, because that would change behaviour beyond the crash. The same pattern is copied across many forms, including fnScratchPadValue, and each copy needs the same guard. A test should invoke each handler with no focused control and assert that no exception is thrown and no override state changes.